Key remappings made on the key-mapping screen are lost when the game restarts. A rebinding such as jump to W works only for the current session, and the next launch brings back the defaults. Each change should be saved and restored automatically at startup.

Right now ChangeKeyMapping writes the new value into the matching pcm field and updates the label. It then calls PlayerPrefs.Save, but nothing in the method ever sets a PlayerPrefs key. So Save writes out nothing new, and the binding only exists in memory. PlayerControlsManager.Awake probably reads keys such as "JumpKeyboardKeyCode" at launch, and that needs checking. If so, the names it reads are the entry names with their first letter upper-cased. I'll store the value once, after the if chains, under char.ToUpper(selectedMapping[0]) plus the rest of selectedMapping. That is better than adding a SetString call to every branch.

One edge case: a name that matches no branch still gets written under its derived key. I'll say so in the summary comment. The matching between the screen's entry names and Awake's key names needs checking for every entry, controller ones included. A test should rebind jump to W, restart Main Menu, and check that jumpKeyboardKeyCode and the label both read W. It should then confirm that W jumps in a level.